Several views in QuoteTradeView fetch the commodity, quote-data and member quote-data collections, then force the result into a typed dictionary by casting through object first. The same clutter shows up elsewhere: controls cast to Control before setting Text, dictionary values cast to their own type, and DisplayType cast to int before comparing. These extra casts hide the real types and make the code harder to read. The goal is to drop the redundant casts and let the declared types speak for themselves, with no change to what the screens show or how missing data is handled.

Right now, wherever this file needs the commodity collection it calls CommodityCollectionHandle.GetCommodityCollection() and casts the result first to object and then to Dictionary<string, CommodityCollectionVO>. The client and member quote paths do the same with CommDataCollectionHandle.GetCommDataCollection() and MemberCommDataColletionHandle.GetCommDataMemberCollection(). For a reference conversion, the hop through object adds nothing at runtime. The final cast still throws if the runtime type differs, and a null result still comes through as null, so the existing null and Count checks keep working.

The one thing I have to confirm is the declared return type of each Get method. A direct cast only compiles if that type is object, an interface or base the dictionary implements, or the dictionary type itself. The comment above the first call says the handle's declared type "is not this dictionary type". That is consistent with object, but I need to check each handle rather than rely on the comment. If any handle declares an unrelated concrete type, the direct cast will not compile, and that site has to stay as it is. The comment itself still describes the double cast, so it probably needs rewording so it stops describing a cast that is no longer there.

The same cleanup belongs in the sibling views. The hold-order table, the delivery-apply grid with its QuoteResultCollectionVO.CommodityCollectionVO lookups, the column-menu code and the label setup all repeat the pattern. In the column-menu code, dropping (int) on DisplayType is only correct if DisplayType is already an int or compares against int literals the same way. I'll check its type. Behaviour has to stay the same. An empty or null commodity collection still leaves the combo boxes empty with no selected index, and commodity names, delivery quantities and reference close prices still come from the same lookups. A build is the main check. Beyond that, a test should pin the empty-collection path and a lookup by commodity ID for both the Client and Member identities.